The status-save test repeats the board connection and status-run steps inline: it answers message boxes by hand and then reads the result text box back. It should reuse the shared board-test steps so the setup is consistent, waits until the board is identified, and checks the saved file against the report actually received.

Right now StatusSaveWritesTheReport builds a plain App(1) and answers one message box without checking its text. It then starts tsbStatusRun_Click, answers another unchecked box, and finishes the task. Afterwards it compares the saved file to txtResult.Lines, which it reads through Ui.Call. The board tests already have Connected and Status helpers that assert the expected transmission messages and return the report lines. Those helpers are private, so I'm making them internal and calling them here instead of keeping a second, weaker copy of the same sequence.

I'm also adding a wait in Connected until the form's bAlreadyIdentified is true. Otherwise the next handler might start before identification finishes. That wait is a change to every caller of Connected, which is probably what we want, but the board tests still need a look to confirm they still pass with it. For the assertion, comparing against the report that Status returns pins down that the file holds exactly what the status run produced, not whatever the text box holds when it is read.